On Mono, the profile page's language box misbehaves in two ways. When the page loads, the language text is scrolled out of sight. If the drop-down is closed with Esc, saving the profile loses the chosen language, or falls back to a number parsed from the text. The language shown should always be visible and should be what gets saved.

Today the load code sets m_language.SelectedValue from profile.langCode, and if nothing matches it puts the raw code into Text. Under Mono, text set before the page is laid out ends up scrolled, so the box looks empty. Resetting the caret with Select(0, 0) after setting the text should bring it back into view. On save, the code trusts SelectedIndex and otherwise runs Conversion.atoi on the text. Mono's drop-down, when closed with Esc, drops the selected index but keeps the text. The code then parses a language name as a number, which probably gives a wrong code.

Reading the index after the fact would still be unreliable, so I will look the shown text up with FindStringExact. I will take the code from the matched item, cast to LanguageCode and read its code. Only when no item matches will I fall back to atoi, so custom numeric codes typed by hand still work. This assumes the items are LanguageCode objects whose display string is the name. A test should check that a name with no selected index still saves the right code, and that a typed number still parses.